The configured-set details form no longer builds against the current shared schema. The ConfigurationType and SwitchType enums it uses have renamed members, so every reference to the old hunt, standard and switch-type names breaks compilation. The form needs to use the current names and keep its behaviour: the same concrete set class is picked per switch and configuration, the hunt-member handler is attached and detached under the same conditions, and the hunt and speed-dial panes hide as before. Until then the form, and anything that depends on it, cannot be built or shipped.

Today the form branches on configuration and switch type in several places. There is the handler wiring and unwiring around confSet, where the MLHG Loaded handler is attached only when the set implements IMultilineHunt and is configured as a hunt group. There is the conversion routine that picks which ConfiguredSetDevice subclass to convert to. There is the pane setup that calls HideHuntPane for non-hunt types. And there is the load routine that constructs the concrete set per switch. All of these use ConfigurationType.MultilineHunt, ConfigurableMuliLineHunt and Standard, and SwitchType.CS1000M, S5ESS and None. Those names are gone from the schema enums, so the form fails to compile.

The current enums use MultiLineHuntPrimary and MultiLineHuntMember for the two hunt configurations, ConfiguredSet for the plain configuration, and CS1000_M1, Lucent_5ESS and Unknown for the switch types. I am mapping MultilineHunt to MultiLineHuntPrimary and ConfigurableMuliLineHunt to MultiLineHuntMember. Every place the form uses these names tests the pair together with OrElse, so the branches only need to accept both hunt values. I am not building a mapping layer or keeping aliases. The schema is shared, and other parts of the form, such as confSet_SwitchTypeChanged and SetupPanesGetConfigKey, are moving to the same names, so a shim in this one file would just make it inconsistent.

Where the SL100 and CS2100 branches build a non-hunt set, they currently pass Standard explicitly, even when ConfigType is SpeedDialGroup. I keep that behaviour and pass ConfiguredSet instead. The fallback in the Case Else of the load routine builds a plain ConfiguredSetDevice with SwitchType.None and Standard. It becomes SwitchType.Unknown with ConfiguredSet, and I leave the comment next to it naming None. The comments about which hunt sets attach the member handler still hold. The SL100 and CS2100 hunt sets attach it in the load routine, and EWSD and HiPath do not.

I still need to confirm one thing: that the renamed members carry the same meaning, and probably the same underlying values, as the old ones. ConfigurationType values are likely stored or compared against data, and a swapped Primary/Member mapping would go unnoticed here because both are always tested together. A swapped mapping would matter elsewhere, for example in the constructors of the SL100, CS2100 and EWSD hunt set classes, which receive ConfigType unchanged. The same check applies to Unknown versus None. Code that treats None as a sentinel may need a look.

Nothing else in this file's logic changes. The EWSD SpeedDialGroup branch, the Avaya case and the Case Else conversion stay as they are. Related files need the same treatment: the other partial of this form, ConfiguredSetCS1000 and ConfiguredSetDevice all reference renamed schema members and have to move in step for the project to build.

For tests, I want to pin down the class chosen for each switch and configuration pair. SL100 and CS2100 with either hunt value should give the MultilineHunt subclass, and otherwise the plain class built as ConfiguredSet. EWSD and HiPath with either hunt value should give the MultiLineHunt class. CS1000_M1 and Lucent_5ESS should map to ConfiguredSetCS1000 and ConfiguredSet5ESS. An unrecognised switch should give a ConfiguredSetDevice with Unknown. A further test should check that the hunt pane hides for non-hunt types and that the member handler is removed on close only when it was attached.